When the player stands on a moving platform, there is no test pinning down that the character rides along with the platform. There is also none checking that the platform itself is told who landed on it. Without that coverage, lifts and moving blocks can quietly break. The wanted behaviour is that the character is carried by moving ground and that the ground receives the landing notification.

The player tests already cover things like landing sounds and hard landings. Nothing checks the case where the ground under the character moves. I want a scenario test that builds a level and turns a block into a kinematic lift driven by a `Mover`. The lift's states move it 4 units one way over 2 time units, then back. The player is teleported onto the lift. The test asserts two things: the ground object gets an `OnGround` message whose `GroundHit.c` is the character, and the character's x position follows the platform.

To observe the message without touching production code, I define a tiny test-only `Feet` component that stores the last `GroundHit` it receives, and I attach it to the lift. Ten frames should be enough for the player to settle. After that I record x, step 50 more frames, and expect about 2 units of travel, compared with a tolerance of 1 decimal place. That expectation depends on the frame timestep and on how `Mover` interpolates, so it is worth double-checking. The test's main point is ride-along, not exact speed.